Subscription products now sit in the store next to the ordinary coin packs, and they show up in the bank's list of products. A subscription is not a one-off bank purchase, so the bank should list only the ordinary packs and leave subscriptions out.

GetAvaliableProducts walks ProductsStorage and keeps every IAPProduct whose Type is IAPProductType.BankProduct and that IsProductInitialized. Nothing there looks at the store-level kind of the product. A subscription such as "subscription_month" is an IAPMobileProduct whose ProductType is Subscription, and it is probably configured as a BankProduct, so it lands in the bank list. I would rather not give subscriptions their own IAPProductType. Other code that switches on Type probably relies on BankProduct for the purchase flow, and SubscriptionMainManager already tells subscriptions apart by ProductType, so I filter on the same thing here.

The exclusion is a pattern match on IAPMobileProduct. Non-mobile products and mobile products of other kinds pass exactly as before, and uninitialized products are still dropped. Other places that list products by Type, such as offers, may also need a look. A test should check that the bank list leaves out subscription_month but keeps the other initialized bank products, and that BuyProductID by key still buys the subscription.